The section readers in this STB import class are hard to follow because they use short, meaningless names. The label that starts every progress message and warning is held in a field called `aq`. Attributes are read through helpers with names like `CTS` and `CTI`, and other readers call what is probably the same helper by other short names. I'd like the S column section reader, and its sibling readers, to use clear and consistent names so it is obvious what each call does. Import results, progress messages and warning text must stay exactly as they are.

The S column reader sets the shared field `aq` to "S柱断面(StbSecColumn_S)". It builds every progress call and every warning from that field. The progress label is `aq` plus " 読み込み", and warnings take the form `aq` plus "に認識できない属性があります。[name]" or "に認識できない子要素があります。[name]". Attributes are read with `CTS` for strings and `CTI` for integers. Doubles and booleans already go through `this.GetDouble` and `this.GetBool`, and progress goes through `this.SetProgress`. So the unclear parts of this file come down to one field and two helpers.

The problem is readability and consistency. `aq` tells a reader nothing about what it holds. `CTS` and `CTI` hide that they return an attribute value as a string or an int. Sibling readers in the same partial class probably reach the same helpers under other names. The CFT reader uses `SATAXX`, `SATAXS` and `STAXML`. The SRC and RC beam readers use `bb`, `bo` and `bp`, with `bb` overloaded for progress, element lookup and attribute reads. The fix is a single descriptive vocabulary across the class. The label field becomes `elmName`. Attribute reads become `getNodeAttributeString` and `getNodeAttributeInt`, with a boolean counterpart used elsewhere. Element lookup becomes `getElementsByTagName`, and progress becomes `pGauge` in the readers that used `bb` for it.

I could keep the old names as thin forwarding wrappers and switch call sites over gradually. I'm not doing that, because it keeps two names for each operation, and that is the confusion I want gone. `elmName` is a field shared by every partial-class file, so a rename is all or nothing. Every reader that assigns or reads `aq` has to switch in the same change, or the build breaks. That is also a useful check: any reference I miss fails to compile.

This is meant to be a pure rename, so each call keeps its argument. An attribute read as an int stays an int, and one read as a string stays a string. Whether each type choice is right is a separate question. I'll leave that out of this change so the diff stays reviewable. The pos mapping, the upper-case matching when ReadUpLow is false, the array slot logic and the per-entry progress formula all stay the same, and only the names around them change. In this file I leave `SetProgress`, `GetChildNodes`, `GetDouble` and `GetBool` as they are. They are already readable, and renaming them would widen the change with no gain here.

Beyond this file, the CFT, SRC and RC beam readers, and probably every other section and member reader, need the same renames. The helper definitions must be renamed in one place. If different aliases were separate methods, I need to confirm they behave the same before merging them under one name, since the SRC reader's `bo` and `bp` might not match `CTI` and `CTS` exactly. Any doc comments that mention the old names should be updated too, as the CFT reader's comment about the boolean overload is.

Tests should pin down that output does not change. For a sample StbSecColumn_S file with Same, NotSame and ThreeTypes figures, a product base and a conventional base, the parsed model should match field for field: ids, shapes, strengths, the pos strings and the slots they land in. A file with an unknown attribute and an unknown child element should still produce warnings that begin with "S柱断面(StbSecColumn_S)" and end with the offending name in brackets. The progress label should still read "S柱断面(StbSecColumn_S) 読み込み", and progress should end at 100.